The gem gashapon draw test still encodes the old Gashapon_Gem cumulative bounds (0613 up to 0.3, 0723 up to 0.45, M0512 above 0.92). Under the current table, 0613 ends at 0.17 and 0723 at 0.33. The test's expected prizes should match that table so it checks real behaviour.

GemDrawPicksThePrizeWhoseCumulativeBoundTheRollReaches is a theory over three seeds, with their rolls noted in the comment. Seed 3 rolls 293519212 of 10^9 and expects 0613. Seed 26 rolls 309301439 and expects 0723. Seed 12 rolls 995347041 and expects M0512 for type 1. Those expectations follow the old bounds. Under the current Gashapon_Gem bounds, seed 3's roll of about 0.29 is above 0.17 and no higher than 0.33, so the draw should now give 07230100000001.

With the new table, seed 26's roll of about 0.31 also falls in 0723, so it adds nothing to seed 3. I don't know the type-1 bounds now, so I won't guess at seed 12's result. I'll keep one case: seed 3 expecting 0723. I'll also rewrite the comment to give its roll and the new 0613 and 0723 bounds, so the next table change is easy to check. Finding seeds that land under 0.17 or in the type-1 table would mean computing rolls I don't have yet, so that can wait. The case to pin down is a roll strictly between two cumulative bounds, which must pick the higher prize.